When a trip file is opened with LoadExistingTrip, the controller keeps the stop id and stop configuration of the stop that was loaded before. The new document then pairs with the old stop, so the screen and sending can act on the wrong stop. Opening a file should start with no stop selected until the file's own stop is set. Separately, the packaging-data error log prints the literal word "DestinationAlias" instead of the actual destination.

Today LoadExistingTrip builds an ArmDoc from the trip document and assigns it to m_armDoc, but it leaves m_stopInstanceId and m_armConfig as they were. Its doc comment even says so and relies on SendARMData refusing to send while the id is 0. That only holds if the id is already 0. After a stop has been loaded, the old id survives, so the new trip sits next to a stale stop and config. The fix is to reset m_stopInstanceId to 0 and m_armConfig to a fresh ARMConfiguration as soon as the new document is in place. The caller then sets both for the file's stop, for example after the user picks one of several stops. I'll rewrite the summary comment to match.

A test should load a stop first, then open a multi-stop trip file. It should assert that StopInstanceId is 0, ARMDoc is null and the route summary is hidden, and that opening the right stop file then gives the new id. Whether ARMDoc ends up null probably depends on the caller's handling, which still needs a look. The log fix is simple: concatenate destinationAlias into the message.